The KOJD-AFA aphasia cards cannot store what the examiner writes. The data set for a study only holds the DJ cards, so card I (the simpler record), card II (the extended record) and the PBM card (speech tests) have no table to put their rows in, to load them from, or to tie them to their main card. The wanted outcome: each of these three cards keeps one detail row per card, linked by the card id, with a free-text description of each examined part. This is needed so these cards can be created, saved and reopened like the DJ cards.

Today the study data set exposes the DJ card tables (karta_dj_1 through karta_dj_8) through StudyTable, each with a typed DataTable and a row class. Every row class derives from karta_dj_Row, which sits on BadanieRow and adds the id_karty property linking the row to karta_main. Columns are assembled by DjColumns, which probably adds the columns every card table shares, plus Concat and Range for the tables with longer, numbered column sets. There is nothing for KOJD-AFA, so the new card classes for cards II and PBM have no karta_kojd_afa_II or karta_kojd_afa_PBM view to call AddNew on, and their table adapters have no typed table to fill.

So I need three more tables named karta_kojd_afa_I, karta_kojd_afa_II and karta_kojd_afa_PBM, exposed the same way as the DJ ones, since the card code reaches them as Badanie.datasetBadanie.karta_kojd_afa_II and so on, and the adapters are generic over badanieDataSet.karta_kojd_afa_IIDataTable and its siblings. The names passed to StudyTable and to the BadanieTable constructors have to match the database tables exactly, because the adapters build their SELECT from that name and filter on id_karty through karta_main.

The shared row base is the awkward part. The new rows need exactly what karta_dj_Row offers, the id_karty link and nothing else, but deriving a KOJD-AFA row from a class with "dj" in its name would be misleading. A second, identical base class would duplicate the property. I rename the base to CardTableRow and move all DJ rows and the three new rows onto it. That is a rename of a public nested class, so anything else in the project that refers to karta_dj_Row, for example casts or generic constraints in card or adapter code, still needs a look and an update. DjColumns keeps its name for now; it serves the new tables too, and renaming it would only widen the change.

For the columns, Range does not fit: it produces numbered names from a format, while these cards have named parts. Card I gets mowa_spontaniczna, rozumienie, powtarzanie, nazywanie, czytanie, pisanie and uwagi; card II adds liczenie and praksja before uwagi; PBM has artykulacja, prozodia, plynnosc and uwagi. All of them are free text, so I write a small Strings helper that turns a list of names into string-typed column tuples and pass its result into DjColumns. It handles any count, including none, and keeps each table definition on one readable line.

Beyond this file, the table adapters for the three tables go next to the existing card adapter base, and the card view models for II and PBM create their detail row on CreateDBData by setting id_karty from the main card row and calling EndEdit, and load it in LoadCardFromBase. The row must exist before PrepareDocument runs, since the section is bound to it when the document is built. Card I will probably need the same kind of card class; that still needs a look.

A test should pin down that each of the three tables exists under its exact name, carries id_karty plus the listed columns, all of type string, and creates rows of the right typed class deriving from CardTableRow. It should also check that the DJ tables still build their rows after the rename, and that a row added with an id_karty for a main card of a study comes back through the adapter's fill by study id.